This view model has no bindable properties for the start date-time, the port lookup control or the latest allowed date. The view has nothing to bind to for these fields, and it cannot show, update or limit them. Several related view models need the same thing so the forms behave the same way.

The class has fields such as _startDateTime, _portLookupControl and _maxValidDate, which are probably declared in another partial part, but it does not expose them as public properties that raise change notifications. A view binding to StartDateTime, PortLookupControl or MaxValidDate therefore has nothing to read or update. The sibling view models in the same namespace need some of the same properties, some with extra properties. I add plain get/set properties that store the value and call RaisePropertyChanged with a lambda. That follows the convention already used in this code base, and the partial On…Changed hooks stay as they are.

I keep the setters simple, with no equality check and no validation, to match the siblings. Any date limit is left to whatever binds to MaxValidDate. All three types are nullable or references, so null has to stay a valid value. The backing fields must exist with matching types, and I still need to check the partial declarations for that. A test should set each property and confirm that PropertyChanged fires with the right name and that the value round-trips, including null.